A freshly constructed ChoreScheduler has all of its queues, maps, buffers and its lock set to null. Scheduling, signalling or syncing a chore on it therefore fails with null references. A new scheduler should come up empty but fully usable. Other parts of the framework depend on creating schedulers and running chores on them.

ChoreScheduler declares many fields and never assigns them anywhere in construction. These are the three FrameQueues for fixed update, update and displaying, the time-ordered queue, the next-frame sleeper list, the signal map, and the cross-thread lock with its sync map and synced-chore lists. Any first use, such as enqueuing into updateQueue.Current or locking lockObj, dereferences null. I am adding a public parameterless constructor that builds each of them. Each FrameQueue gets separate Current and Next lists so that swapping never aliases one list. timeQueue uses the project's PriorityQueue<float, Chore>, which is keyed by wake time and keeps FIFO order among equal keys. It is not the System one.

I could use field initializers, as PacketPool now does. A constructor instead matches the Dispatcher and the NoInlining style around it. It also keeps the setup in one place, which matters if IsInitialized or an Initialize method later resets state. Whether that initialization path re-creates any of these fields still needs a look. A test should construct a scheduler and confirm it starts with nothing queued. It should then add a chore on each phase, a timed sleep and a signal wait, and check that they run without null errors.